The Steam platform tests only exercise integer stats. Setting a float stat and reading it back has no coverage, so a game that records decimal values, such as a jump distance, could lose or truncate them without any test failing. The tests should cover a float stat round trip.

The test setup registers two integer stats with SteamworksHost, ResetCounter and Wins, before calling SteamUserStats.RequestCurrentStats. The stats test then sets Wins to 3, checks the value and checks that the lib reports StatsSyncing. Nothing defines or touches a float stat, so the Float_Stat path in SteamLib is never exercised against the fake host. I will define a float stat, LongestJump, in the setup alongside the others and before stats are requested. I pass 0f so the float overload of DefineStat is chosen. If it were registered as an integer, the fake host might truncate the value or refuse it. I still need to confirm that the host has a float overload.

In the test itself, after the Wins checks, I create a SteamLib.Float_Stat for LongestJump, set it to 8.95f and assert that reading it back gives 8.95f. Exact equality is acceptable because the same float value is stored and returned; no arithmetic happens in between. A non-integral value such as 8.95f matters here, because a whole number would pass even if the value were rounded to an integer.